The Windows advanced settings are being reorganised: the secure DNS filtering method now sits inside a secure-DNS filtering group, and the DNS and ad-block blocking modes sit together inside a blocking-mode group, with the blocking-mode setting type renamed. The migration that repairs Unspecified values still reads and writes the old flat fields, so it no longer fits the model. It should keep its behaviour: repair only Unspecified values, leave user choices alone, and cope with stored configurations where a group or a value is absent.

The migration has three helpers: FixSecureDnsFilteringMethod, FixDnsBlockingMode and FixAdblockBlockingMode. Each reads a setting straight off WindowsAdvancedSettings, returns early if the setting is null or its Value is anything other than Unspecified, and otherwise replaces the whole setting object with a new one that carries a repaired value. For the secure DNS method, the repaired value comes from a ternary that ends in SecureDnsFilteringMethod.TheseProtocols. Both blocking modes are set to DnsBlockingMode.CustomIp. Each helper logs what it set.

The need comes from the model reorganisation. SecureDnsFilteringMethod now lives under a FilterSecureDns group. DnsBlockingMode and AdblockBlockingMode now live under BlockingModeForDnsRules. The setting class for blocking modes is now BlockingModeAdvancedSetting, not DnsBlockingModeAdvancedSetting. The old property paths and constructor no longer match the model, so every read and write in these helpers has to go through the group.

I will keep the repair logic exactly as it is and only redirect the access paths. In each guard I use a null-conditional on the group, for example BlockingModeForDnsRules?.DnsBlockingMode == null. That way a missing group and a missing inner setting both fall into the same early return. After that guard, the group is known to be non-null, so the second operand and the assignment can use plain member access.

I considered having the migration create an empty group when one is absent, so it could then fill in a default. That would change the migration from repairing bad values to inventing settings the user never had. The existing comment says only an Unspecified value is repaired, and a missing setting was already skipped before. So a missing group is skipped as well. I also keep the DnsBlockingMode enum for the values; only the wrapper type changes.

Edge cases: the group is null; the group exists but the inner setting is null; the inner value is Unspecified; or the inner value is a real user choice. Only the third case leads to a write. The replaced object's Enabled flag comes from whatever the BlockingModeAdvancedSetting or SecureDnsFilteringMethodAdvancedSetting constructor sets, as the comment notes. I should check that the renamed constructor still takes a single DnsBlockingMode and that its Enabled default matches what the old type did. Beyond this file, other migrations and the serialisation of these groups probably need to line up with the new layout too, and that still needs a look. Any older migration that builds DnsBlockingModeAdvancedSetting will fail to compile after the rename, so the build will flag those.

Tests should cover each helper for four configurations: a null group; a present group with a null setting; an Unspecified value, which should end up as CustomIp for both blocking modes or the computed secure DNS method; and a user-chosen value, which must stay the same object with the same value. One more case is worth pinning: both blocking modes Unspecified inside the same group. Both must be repaired independently, and one write must not disturb the other sibling in BlockingModeForDnsRules.